The BAXI event handlers in the Nets message converter name their first parameter `obj` instead of the usual .NET `sender`. This covers both the `Baxi_On...` subscribers and the `Handle...Event` methods they forward to. The name says nothing about what the argument is, and it differs from the `(object sender, EventArgs e)` shape readers and analyzers expect. Please rename the parameter to `sender` everywhere in this group so the handlers read consistently and follow convention. Nothing else should change: message content, queueing, and flushing must stay exactly the same.

Right now every `Baxi_On...` method in this converter takes `(object obj, SomeEventArgs args)`. Each one forwards both arguments to a matching private `Handle...Event` method and then calls `FlushQueue()`. There are twelve subscribers: DisplayText, BankModeTransactionStatus, Error, LocalMode, LastFinancialResult, PrintText, StdRsp, TerminalReady, TLDReceived, JsonReceived, BarcodeReceived and ActivateBTCompanion. Each has a matching handler. The handlers build an XML response from a root like `NetsResponse/Dfs13DisplayText/` and push it with `SendUpQueue(this.UpdateHeader(response))`.

There is no runtime bug here. The problem is only naming. `obj` hides the fact that the parameter is the event source, and it clashes with the standard `sender` name, which IDE analyzers and readers expect on event handler signatures.

I'll do it as a plain rename of the parameter and its uses in each method. The `Handle...Event` methods pass `obj` through from the subscribers, so I rename there as well. Otherwise the subscriber would say `sender` while the handler it calls still says `obj`, and that mismatch is exactly the inconsistency I'm removing.

I considered a few alternatives and rejected them. Dropping the unused first parameter from the `Handle...Event` methods would change more call sites and mix a refactor into a cosmetic change. Switching the `args` name to `e` as well would be a separate choice, so I'm leaving `args` alone. Making the handlers generic is also out of scope.

In C# a parameter rename is not part of the signature, so delegate compatibility with the BAXI events doesn't change. The `+=` subscriptions elsewhere in the class should keep compiling untouched. There is one edge case. If anything calls these methods with named arguments like `obj: ...`, the rename would break it. These are private, so any such call would have to be inside this class, and I'll search the class for `obj:` to be sure. I also need to check every method body for leftover references to `obj`. Inside the handlers, the bodies appear to build XML purely from `args`, so the rename should leave them untouched. A missed reference would fail to compile rather than misbehave silently. I should also make sure I'm not renaming a local or field that happens to be called `obj` in some other method of the file. Only the parameters of these twenty-four methods should change. The earlier response path that calls `SendUpQueue(this.UpdateHeader(response, "", terminalId))` stays as is.

Testing needs very little. A clean build is the main check. Any existing tests that raise each BAXI event and compare the queued XML should pass unchanged. If those tests don't exist, one worth having would fire, for example, a DisplayText event and assert that the XML queued under `NetsResponse/Dfs13DisplayText/` matches what it was before, and that the queue gets flushed. That would pin down that behaviour is identical across the rename.